The color calibration reminder breaks in languages other than English. When the user picks a backlight-hours or days interval, the number is read by cutting a fixed number of characters off the end. Any translation whose "Hours" or "Days" word has a different length gives a wrong number, or an unreadable one so that no schedule is saved. A translated weekday for "specific day" notifications is also ignored and falls back to Sunday. The calibration reminder can also show while the driver install panel is visible. Scheduling should work in every language, and the reminder should stay hidden while that panel is up.

Right now SelectedBacklightHours and SelectedDay are turned into integers with Substring(0, Length - 6) and Substring(0, Length - 5). That only works when the unit word from Resources.Hours is exactly five characters and Resources.Days is exactly four, each after one space. The doc comments on both fields even state that rule. In a translation where the words are longer, the cut keeps part of the word and Convert.ToInt32 throws. Where they are shorter, the cut eats digits, so "1500" could become "150" without any error. The same pattern appears in several places: the days check, the two backlight-hours checks, and SaveSchedulerCheckTask. Every one of them has to change together, or the comparison threshold and the saved gap will disagree.

I'm going to take the text before the first space, using Split(' ')[0]. Each entry is built as number, space, unit word, so the number is always the first token, whatever the unit word's length or spelling. I could pull out digits with a regex or parse the leading digits, but the first token is enough for how these lists are built and is easy to read. I'll rewrite both field comments to describe the new rule instead of the character counts.

The weekday problem is similar. SaveSchedulerCheckTask starts specificDay at Sunday and only changes it when Enum.TryParse<DayOfWeek> accepts SelectedDayofWeek. A translated name like a German weekday never parses, so every non-English user quietly gets Sunday. The selection comes from DaysofWeek, so its position in that list is the reliable signal. DaysofWeek starts with Monday and DayOfWeek starts with Sunday, so I map index i to (i + 1) % 7. Monday at 0 becomes 1, and Sunday at 6 becomes 0. I'll keep Enum.TryParse as a fallback for text that isn't in the list, for example an English name, and Sunday stays the final default. DaysofWeek may be null at that point, so I guard the IndexOf call. I should check that its order really starts with Monday in every resource set, because the mapping depends on that.

For the card state, SetCalibrationCardState shows the reminder when enabled is true and neither warning is set. I'll also require CalibDriverVisibility to be something other than Visible, so the reminder and the driver install panel never show together, and update the example comment to say so. One open point: the reminder is only recomputed when SetCalibrationCardState runs. If CalibDriverVisibility changes later without that method being called again, the reminder won't follow. I need to check where the driver panel is toggled.

Edge cases: an empty selection now gives Split(' ')[0] == "", so Convert.ToInt32 throws FormatException where Substring used to throw for a too-short string. The existing catch in SaveSchedulerCheckTask logs it and saves nothing, but I should check that the other call sites are covered the same way. A translation that writes the number and unit with no space, or uses a space as a thousands separator such as "1 500", would still fail. The current list values should be checked for that.

Tests should cover several cases. "1500 Hours" and "120 Days" should parse to 1500 and 120, and so should the same numbers with longer and shorter made-up unit words. Each DaysofWeek entry should map to the right DayOfWeek, with index 6 giving Sunday. An English weekday that isn't in the list should still parse through the fallback, and unknown text should leave Sunday. Finally, the reminder should be collapsed whenever CalibDriverVisibility is Visible, even when enabled is true and no warnings are set.